The UI kit the EvtaBex pages build on is now DORDARIO_UI_Kit, with Dordario-prefixed controls. The test page that pushes copies of itself at ever-deeper levels still imports CASIO_UI_Kit and uses the Casio-named page, label and button, so it no longer fits. It should build against the renamed kit and behave as before.

Right now DummyTopPage imports CASIO_UI_Kit, derives from CasioContentPage, and builds its content from a CasioLabel showing "This is " plus the title and a CasioButton reading "Next page". The kit has been renamed, and the other EvtaBex pages are moving to the same names: DordarioLabel, DordarioButton, DordarioImage, DordarioViewConstants, IDordarioTheme, and so on. Until this page switches too, it points at a namespace and types the project is dropping, and it will probably stop compiling.

I'm doing a straight rename and nothing else. I swap the using, the base class, and the two control types. Alignment, text, the transparent background and the layout all stay the same. A compatibility shim with the old names is possible, but that would leave two vocabularies in use across the app. A build check is the main test. A quick manual push of a few levels would confirm the label and button still appear and navigation still works.